Several locals in this file have names that say nothing about their role. There is `g0` for the idle rune glow and `t2` for the index over the lightning bolt's points. Anyone reading the glow or bolt code has to work out what these hold. I want them renamed to describe their meaning, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the glow update, `g0` holds the idle glow while burning: (0.16 + 0.07·sin(now·1.7)) times ink, and 0 when not burning. It feeds `total` and the two `RuneGlow` calls, and the second call scales it by 0.6. `RuneGlow` already names its parameter `idle`, so I'll call the local `idle` too. That lets each call read plainly as idle and hit. In the bolt builder, the loop counter `t2` walks the 9 points. It sets `f = t2 / 8f`, leaves the endpoints 0 and 8 unjittered, and writes `_pts[t2]`. The loop that follows already uses `i` in its own scope, and the two loops don't nest, so `i` is fine and matches that style.

This is a pure rename with no change to the arithmetic, the 0.002 threshold on `_glowShown`, or the jitter bounds. Other files are getting similar cleanups in the same pass: `yurt` becomes `inSanctuary`, the ZDOID `prefab` becomes `wardId`, and `cur2` becomes `curColor`. I need to be sure `idle` and `i` don't shadow or clash with any other local or field in these methods. The compiler will catch a clash in the same scope, but a field named `idle` would be silently shadowed, so that still needs a look. No new test is needed beyond confirming the build, and that the glow and bolt look the same as before.